Two bugs need fixing. EthernetReceive reports the full buffer size instead of the actual datagram length, so a short reply is parsed along with stale bytes left in the buffer. BootLoaderStopThread leaks the thread handle whenever the polling thread exits on its own. Receive should report the true length, and stopping should always release the handle.

EthernetReceive calls recvfrom and, on anything other than -1, returns t, the buffer size the caller passed in, rather than the count recvfrom actually returned. A three-byte reply into a 256-byte buffer therefore comes back as 256, and whatever is left in the tail of the buffer gets parsed. The fix is to return received instead. It is still narrowed to ushort, so the existing cast stays. A test should open a loopback UdpClient, point the CEthernet at it through aaq, and send one byte so the peer learns our address. The peer then answers with three bytes, and the test asserts that EthernetReceive returns exactly 3.

BootLoaderStopThread calls CloseHandle only inside the branch that calls TerminateThread. When the thread acknowledges exit at offset 1309 within the second, the slot is nulled but the handle is never closed. Moving CloseHandle out of that branch, before the slot is cleared, closes the handle on both paths. The null slot still makes a second call do nothing, and I update the summary comment to say so.